The case data access layer no longer compiles against the current data model. The device-model enumeration's "not specified" member has been renamed. The entity collections on a case, its incidents, events and device records probably no longer enumerate as their specific entity interfaces. The code that saves a new case to the database, along with its responders, events, comments, attachments, device records, reports and bindings, must build again. Saving must behave exactly as before, with the same order of writes and the same rollback registration, so that stored cases stay correct.

The code that adds a case writes everything in a fixed order inside one transaction. It first writes the incidents with their responders and incident events. Then come comments and attachments, then device patient records with their location and associated device. Case events follow, with their values and vitals. Device reports come next, then event report bindings, and last the secondary report bindings on each report. Each new incident event, comment, attachment, device record, case event, value and vital gets a RollbackEntityIdCommand pushed onto the entity change transaction before it is written, so a failed save can restore the ids. Each loop uses `var` for the loop variable, and most pass that variable straight to a DatabaseHelper method that expects a specific entity interface.

The data model has moved under this code. The device model member this code compares against is now called Unspecified, not NotSpecified. Other code shows the same kind of renaming in related enums: annotation event types and annotation value types now have names such as eIECPRAnnotationText and String0500. My reading is that the collection types no longer expose a strongly typed enumerator. If so, `var` would infer a base type or object. Member access such as caseEvent.Values, device.Reports and report.SecondaryReportBindings would then fail, and so would the typed helper calls. I still need to confirm how each collection type is declared now. Whatever the cause, the loops need a type the rest of the body can use.

The smallest fix is to write the element interface in each foreach. That means IResponderEntity, IIncidentEventEntity, ICaseCommentEntity, ICaseAttachmentEntity, IDevicePatientRecordEntity, ICaseEventEntity, IEventValueEntity, IEventVitalEntity and IReportEntity. C# adds the cast in foreach for me, so the body stays the same. I could add `.Cast<T>()` calls or change the helper signatures instead. Cast adds LINQ noise to every loop, and changing the helpers would spread into every other caller. The explicit loop type keeps this change narrow, and the case-update code in the other data access file needs the same treatment for its values, vitals, device records, events and reports.

The explicit cast means a collection holding anything other than the declared interface would throw at run time, not quietly pass the wrong object along. That is acceptable, since the helpers would fail on such an object anyway. The null checks on each collection stay as they are. So does the check that skips empty binding lists, which keeps events without bindings from costing a database round trip. The comparison with the unspecified device model still decides whether the associated device gets written. The comment before these loops says LocationInfo and AssociatedDevice are assumed present, so I leave the null handling alone.

The order of the phases matters and must not move. Reports have to be written after every device record and event exists. Event bindings need the reports to exist first, and secondary bindings come only after all reports have ids. The device-record loop appears three times for this reason. I am only changing the loop declarations, so that ordering carries through unchanged.

For testing, the useful check builds a case in memory with events, values, vitals, a device record with reports and bindings. Saving it should produce the same sequence of helper calls and rollback commands as before. It should also show that a device record with the unspecified model skips the associated-device write. The new in-memory test fixtures for CPR and incoming data could probably supply such a case. Incoming-data processing should keep producing annotated cases under the renamed event types.